When the index-access setting is "1", GetPatVisitRecords for a patient has no test coverage. That mode should return the patient's visits from the local visit and clinic tables alone, with a success code and a non-empty list. The test suite should pin this down so a regression shows up.

The visit-record test currently exercises GetPatVisitRecords only under the default index-access mode. It checks that "P1" returns records with clinic flag "0" and the expected admission date, and that an unknown visit argument "x" returns 1. IHDWSBase keeps the mode in a private static, m_strIndexAccess. The "1" branch, which should read only the local visit and clinic tables, is never run. A fault there, such as it returning an error code or nothing for a patient who has local visits, would go unnoticed.

There is probably no public setter, so I set the field through reflection and restore "0" in a finally block. This matters because the field is static and process-wide; leaving it at "1" would leak into other tests. Under mode "1", calling with a fresh list and a null visit argument should return 0 and a non-empty list. I only assert non-emptiness. The exact rows may differ from the indexed path, and I don't want to over-specify them.